Streaming still has gaps that the tests have to work around. Atomizing streamed elements, and converting atomic values as they arrive, only works by wiring feeds and triggers up by hand. Running the expressions themselves through the streamer does not work, and an element's typed value should include text inside its child elements. A let bound to the context item is only handled when its adjunct is built by hand, not when the engine meets it inside another expression. The analysis also lets two operands both consume the one pass over the input. I want all of these to behave correctly when streamed normally, and I want `subsequence` with an infinite length to work.

Today the tests reach several streaming features only by building adjuncts themselves. The atomizer test makes a `WatchManager`, attaches a `Trigger` on a text-node pattern to the feed of an `AtomizerAdjunct`, and sends the document through `Sender`. The converter part then calls `append` on a feed taken from `makeStreamingAdjunct` by hand. The let test builds a `LetExpressionAdjunct` and calls `setExpression` on it. None of these checks whether an ordinary `Atomizer`, `AtomicSequenceConverter` or `LetExpression` streams when the engine inverts it. That is the case that matters.

Part of the cause is in `makeStreamingAdjunct`. It maps every `LetExpression` to `LetExpressionAdjunctB` and has no case for `Atomizer`. The base `getWatchMaker` only knows how to make a pattern watch, so an adjunct that transforms items through a feed cannot be inverted. I plan to add a `byEngine` flag, so that the engine's own analysis and `invertExpression` pick `LetExpressionAdjunct` for a let of the context item. The fallback path keeps `LetExpressionAdjunctB`. I also plan an `Atomizer` case, and a watch maker for any adjunct that is a `FeedMaker`. That watch maker inverts the streamed operand and passes its items through the adjunct's own feed. I could special-case each expression instead, but one transmission path covers the atomizer and both stacked converters. An operand with nothing streamed should fail with XTSE3430.

Atomizing an element needs its text, including text inside child elements. `Trigger` currently remembers only the location of a selected parent and throws away whatever `startSelectedParentNode` returns. I will keep that Receiver on the stack and send each text node's characters to every Receiver still open. With this, `<a>-<b>3</b></a>` gives "-3", and each value comes out as xs:untypedAtomic. The new test chains a float converter and `FloatToInteger` over values 2.5, -3 and NaN. It should fail with FOCA0002 on NaN, and 2 and -3 must already be in the sink by then. That is a useful check that items really flow one at a time and are not collected first.

`generalStreamabilityRules` currently records a CONSUMING sweep and goes on, so a second consuming operand passes unnoticed. A `SquareArrayConstructor` over descendant x and descendant y should come out ROAMING/FREE_RANGING. It should also add the reason "Two operands of SquareArrayConstructor consume the streamed input (line -1)", and actually streaming it should be refused. The rules also need the configuration passed through so that nested adjuncts get it. A subscript whose predicate is a user function call should still analyse as GROUNDED/CONSUMING, because the call does not consume a second time.

For the let, I will check it through `TailExpression(let, 1)`, so that the engine meets the let as an operand. The operand usage should still end up as INSPECTION. A let bound to the literal 2 and used as the start of `subsequence` over descendant x should give two items. A let bound to the context item, used the same way, should raise XPDY0002. That case probably runs in a place where there is no context item, and the test pins that error.

I also want `subsequence` with a start of 4 and a length of positive infinity to give "45", so the infinite length must not overflow or cut the result short. Parent and following-sibling axes from the document root should stream as empty sequences. Other adjuncts that implement `FeedMaker` will now get the transmission watch maker too, so they probably need a look to make sure nothing relied on the pattern path.